The drag event argument types in the CommonTimeAxis namespace (extent drag started, delta and completed, and thumb drag started, delta and completed) have no matching handler delegate declared next to them. A reader of the argument types cannot see the handler signature. Each argument type should sit beside its handler declaration, with the usual (source, args) shape, so the drag events are easy to find, subscribe to and maintain.

This file defines six argument classes: ExtentDragDeltaEventArgs, ExtentDragStartedEventArgs, ExtentDragCompletedEventArgs, DragDeltaEventArgs, DragStartedEventArgs and DragCompletedEventArgs. Each carries a RangeThumb Sender that is set in its constructor. No handler delegate is declared beside any of them. I will put a delegate directly above each class, taking (object source, TheArgs e). That matches the form the other CommonTimeAxis delegates already use. Existing subscribers that pass methods with that signature should keep compiling. I am choosing named delegates over a generic EventHandler of T so that the event declarations stay readable and match the convention the rest of the namespace follows.

The real risk is duplication. These delegate names are probably also declared in another file of the same namespace, and two declarations of the same type in one namespace will not compile. I have to make sure each name ends up defined exactly once, next to its argument class. The same applies to the other argument and delegate pairs being colocated alongside this work. A second risk is the names DragDeltaEventArgs, DragStartedEventArgs and DragCompletedEventArgs, which exist in System.Windows.Controls.Primitives. Any file that imports that namespace together with this one may hit ambiguous references, so I need to check its usings. The check for this work is mainly a clean build. After that, a small test should raise each drag event and confirm that a subscribed handler receives the matching argument type with the expected RangeThumb as Sender.